The host's match state in the CaptureTheFlag mod sits behind a one-letter static field, `Host.L`. Across the host code and the test suites you end up reading things like `Host.L.Items`, `Host.L.Chests` and `Host.L.Winner`. From the name alone you can't tell that this is the ledger of tracked flags, team chests, captures and the winner. I'd like the field to have a descriptive name that matches its type, so host code and tests read plainly. No behaviour, saved data or messages should change.

Today `Host` holds its match state in `internal static Ledger L`. That field is reassigned with a fresh `Ledger` in `Reset()` and during world load. The load path also reads saved bytes into it with `L.Read(data, Now)` and checks and clears `L.Migrated1x`. Tests reach straight into the field to seed and inspect state. In this admin test file that means `Host.L.Items.Values.Single()`, `Host.L.Chests[0].Exists`, assigning `Host.L.Chests[1]`, and `Host.L.Items.Count`. The problem is purely readability. `L` carries no meaning, and everywhere else the code calls the concept a ledger.

The fix is to rename the field to `Ledger`, the same name as its type. In C# a static field named after its own type is legal. Inside `Host`, `Ledger = new Ledger()` resolves cleanly: the right-hand `new Ledger()` needs a type, and the left-hand side binds to the member. I'm going with the rename and not wrapping it in a property or accessor. The field is already `internal` and mutable, tests assign into its collections directly, and adding indirection would change shape without need.

One edge case is name lookup inside `Host` and in callers. Any spot that uses `Ledger` as a type name inside `Host`, for example a static method call or a declaration, could in principle bind to the member when a type is expected. C# handles the "Color Color" case, so member access like `Ledger.Read` on the instance still works. Any static call on the `Ledger` type from within `Host` still needs a look. Outside `Host` everything goes through `Host.Ledger`, so nothing is ambiguous there.

Every reference has to move together or the build breaks. Inside `Host` that covers `Reset()`, the load method's two reassignments, the `Read` call, and the `Migrated1x` handling. The test suites seen alongside this one also reach in: the admin tests here, the ground tests, and the capture tests, which touch `Items`, `RedCaptures`, `BlueCaptures`, `Winner`, `RedAdmin` and `BlueAdmin`. Other files that touch the host state probably do too, and I'll rely on the compiler to find them. The saved format and ZDO keys don't depend on the field name, so persisted matches stay compatible.

No new test is needed. The existing tests are the check. Chest removal leaving the flag on the ground, the admin-only placement and removal rejections, a chest made another way staying only at the recorded spot, the "chest is full" case leaving the ledger empty, and the reset message should all pass unchanged through the renamed field. That shows the rename is behaviour-neutral.